When the device is muted and then unmuted, the background music does not come back. The game stays silent until something else starts a track. Players who get a call or mute their phone expect the current music to resume afterwards, so unmuting should restart the track that was playing.

Today OnMute calls the manager's own StopBGM, and OnUnmute replays only if currentBGM is non-empty. My reading is that StopBGM probably clears currentBGM along with stopping the source, so nothing is left to replay. Even with the name kept, PlayBGM has a same-name check that skips a track it thinks is already current. That check would treat the stopped track as still playing. SetUnmuteBGM already deals with this by clearing currentBGM before calling PlayBGM.

So on mute I call SoundTools.StopBGM directly. It stops only the source and leaves currentBGM alone. On unmute I copy the name, null currentBGM, and pass the copy to PlayBGM, the same way SetUnmuteBGM does. The existing isMuteDevice guards still keep repeated mute or unmute calls from doing anything, and unmuting with no current track still does nothing. A test should send OnMute and then OnUnmute and assert that SoundTools' source is playing again.